The FTP password is held in plain text in `Menus` while the program runs. Every screen that saves the settings file therefore has to encrypt it just before writing and decrypt it right after. Any save that misses or breaks that pairing can write the password to the file in the wrong form. The password should stay in its stored, encrypted form throughout, and be decrypted only where it is actually needed.

Today `MainStartup_Load` decrypts `Menus.FTPPW` right after reading the file, so memory holds plain text. Because the whole `Menus` object is serialized, every save wraps `FTPPW` in `Encrypt.PlainText` before `SaveXML` and `Decrypt.EncryptText` after it. That wrapping happens in FTPLogin, AuditSetup, several Security1 saves and EditMenus. The pairing is fragile. Some sites reverse only when `SaveXML` returns True, others always reverse, and in FTPLogin an exception skips the decrypt entirely. I could audit and harden each pair. Instead I'll drop the decrypt on load and keep `FTPPW` encrypted in memory, the same form the file already holds, so saves can write it as it is. Existing settings files stay readable unchanged.

The password then has to be decrypted at its points of use. The upload in Main1 passes `Decrypt.EncryptText(MainStartup.Menus.FTPPW)` to `UploadFTPFiles`. FTPLogin decrypts it for display when it is not empty, and encrypts the textbox value on save without decrypting afterwards. The audit password keeps its existing wrap-around pattern. I still need to check the truncated Security1 save and any other reader of `FTPPW`. I also need to see what `Decrypt.EncryptText` does with an empty string, since the upload path decrypts unconditionally.

A test should check four things. Repeated saves from each screen leave the file's `FTPPW` unchanged, with no double encryption. FTPLogin shows the plain password. The upload receives the plain password. An empty password survives a load and save.